The variant dropdown in the Abrechnung control offers a set of entries that does not fit this view, because it uses the same variant list as every other caller. The Abrechnung dropdown needs its own selection of variants so users pick only meaningful ones.

Right now the control fills comboBoxVariante from Variantengruppe.GetVariantenItems(Dc.Project, VarType.AbrechnungColumns). It passes false and Dc.Project.CurrentVariantengruppe as the other arguments to InitializeComboBox. The helper takes only the project and the VarType, so it returns one fixed list for every caller. That list does not suit this dropdown. Putting the filtering inside this control would duplicate knowledge about variants that belongs in Variantengruppe. So I am giving GetVariantenItems two boolean switches, and this call passes true, false for its combination. Everything else about the combo stays the same: the false flag, the current Variantengruppe as the preselection, and the ComboBoxVarianteOnValueChanged handler.

Adding required parameters means every other caller of GetVariantenItems must be updated. To keep their current lists, they need values that reproduce the old result, probably by treating the old behaviour as the default. I also need to check that Dc.Project.CurrentVariantengruppe is still among the returned items. If the new flags can filter it out, the preselection could fail. A test should assert, for a project with a known set of variants, which items each flag combination returns. It should also confirm that the existing callers still get exactly what they got before.